The game test suites keep repeating the same small helpers. SpeechTests, InteractTests and CompanionTests each define their own copy of the localized-line lookup, and other tests write the lookup inline. Every call to Walk passes the host in by hand. Walking by a vector offset is also done with hand-written arithmetic, converting the offset into a direction and a duration at the player's speed. I want the shared test base to provide these helpers once, so each test reads as intent and a fix lands in one place.

Right now SpeechTests has its own static Line that looks up Locale.CurrentLanguageStrings and turns the escaped "\\n" into real newlines. InteractTests and CompanionTests hold the same copy, and LevelTests, IntroTests and OptionsTests spell the lookup out inline. Walk is a static method on GameTest that takes a GameHost and runs three host.Execute calls. Every caller therefore writes `host` at the end, even though the base class already owns the host and Do. For a diagonal walk, such as the gun pickup in WalkingOverAGunGivesAPickupLine, the test builds a Vector2 by hand, normalises it, and divides its length by 6 to get the seconds.

I'm moving Line and Obj into GameTest as protected statics, since Obj is duplicated too. Walk becomes an instance method built on Do, so the host parameter goes away. I'm also adding a WalkBy(Vector2) helper that holds the magnitude-over-6 conversion in one place, with the speed of 6 noted in its summary. InteractTests' Use can call it as well. Because Walk is now an instance method, callers inside static helpers would break. CallArbine and Use are instance methods, so they're fine, but the files I'm not touching here still need a look for static callers. A zero-length offset would divide by zero in WalkBy. No current caller passes one, but it's worth keeping in mind.

Behaviour shouldn't change. The same stick, wait and release commands are sent, and the text comparisons are identical. SaysOneOf keeps working by resolving to the inherited Line. I'll check the build for name clashes and confirm the existing speech, interact and companion tests still pass unchanged. That is the real pin for this refactor.